Client tutorial steps show only their message today. Even when a step names arrows that should point at a button, they never appear, because every step start clears them. The HUD also doesn't hear that the step changed or that the tutorial ended, so anything it shows about the current step goes stale. Players need to see where to click, and the HUD needs to track the tutorial. So each step should show its arrows at the positions it gives, the previous step's arrows should go, and the HUD should refresh on each step change and when the tutorial ends.

Right now StartCurrentTutorialStep in ClientTutorialService finds the current tutorial and step and calls HideAllArrows. If there is no step it calls HideMessage and returns false. Otherwise it calls ShowMessage with the step's message, centred, and returns true. No arrow is ever shown, so the arrow actions a step carries do nothing. OnFinishTutorial hides arrows and the message, but nothing tells the HUD.

After the message, I'll walk GetCurrentActions(gs, TutorialStepActionTypes.Arrow) and call ShowArrow with each action's Name and a position taken from its Args. Args holds two numbers separated by spaces. I'll split on spaces, drop empty entries so extra spacing is fine, and treat a null Args as empty. Both numbers are parsed with the invariant culture, so a locale that uses decimal commas can't misread them. An action without exactly two parseable values is skipped rather than throwing, so one bad entry doesn't break the step. Clearing the old arrows first, as the code already does, means arrows from the last step never linger.

For the HUD I'll call gs.Dispatch("HUD") right after clearing arrows, before the null-step check. That way the HUD refreshes on a step change and also when steps run out. I'll add the same dispatch at the end of OnFinishTutorial. The class summary needs updating to say arrows appear when a step starts. Tests should check that a step with arrow args draws the arrow at the given place and that malformed args are ignored. The Vhorse getting-started test expecting "tutorial image at 512,672" probably exercises this path.